Everywhere in the game scripts, manager singletons are reached through the verbose generic form, for example Singleton<CharacterManager>.Instance or Singleton<SwipeManager>.Instance. This is noisy, hard to scan in dense lines like the boost checks in the Player class, and inconsistent with how the managers are named everywhere else. I'd like call sites to read the instance straight off the manager class, as in CharacterManager.Instance, across the player, menu, debug and gacha code. Behaviour must stay exactly the same, including the null check made during teardown.

Today the Player class goes through Singleton<T>.Instance for several managers. In Start and OnDestroy it does this for SwipeManager to subscribe and unsubscribe OnSwipe. In the pickup switch it uses PlayerManager for coins and CharacterManager to start the active boost timer. IsBoosting and SetActiveBoostTime also use CharacterManager. Nothing here is broken. The generic spelling just repeats the type name in a wrapper and makes long expressions harder to read.

At least GachaManager is declared as Singleton<GachaManager>. So the managers probably derive from the generic base, and the static Instance member can be reached through the derived class name. If so, CharacterManager.Instance resolves to the same static as Singleton<CharacterManager>.Instance, and the rewrite is purely textual. I still need to confirm that SwipeManager, PlayerManager, CharacterManager, PanelManager and GarageScene all inherit that base. A class that doesn't would no longer compile. I'll keep the pattern of the base class rather than adding a separate Instance property to each manager, because duplicate accessors could drift apart.

The check in OnDestroy (SwipeManager.Instance != null) has to stay. The manager may already be gone during scene teardown, and the same applies to the OnHide check in MainMenuPanel. The same substitution has to go everywhere the generic form is used, including MainMenuPanel, MainMenuDebug and GachaManager, so the codebase ends up with one style. A compile is the main check. Beyond that, a smoke test should confirm that swipes still reach the player, coin pickups still add coins, and power pellets still start the boost timer.